The StarsManager event that signals a finished pattern is misspelled as onPatterCompleted. That typo is part of the public API that other scripts subscribe to, which makes it easy to mistype and hard to search for. It should be spelled onPatternCompleted everywhere it is declared, raised and subscribed.

StarsManager declares a public event, onPatterCompleted, of type Action<StarsManager, Boolean>. It raises the event from a KTimer.WaitSeconds callback 0.1 seconds after the pattern hand-off, passing true, and null-checks it first. GameState subscribes to it with a delegate that calls SetActive on the drag area using the boolean argument. The only problem is the missing "n" in the name. Because this is a C# event, renaming it breaks every subscriber at compile time, and that is useful: the compiler will list any reference I miss.

I am renaming the declaration and keeping the signature and timing exactly as they are, so behavior does not change. I am updating the null check and the invocation in the timer callback, and the += subscription in GameState. A search for other uses of the old spelling still needs doing. The project compiling is the main check. A play test should confirm the drag area still reappears after a pattern completes.